Several methods in BundleSettingsRow name their parameter m_bundleName. That reuses the m_ prefix the class keeps for its fields, such as m_size and m_bundleSizeLbl. Anyone reading GetUserFriendlyName, FillNoExistBundle or FillExistBundle cannot tell whether the code uses the argument or a member. These parameters should get plain names that follow the usual parameter convention, and behaviour must stay exactly the same. This belongs to a wider cleanup of misleading names across the codebase.

Right now GetUserFriendlyName, FillNoExistBundle and FillExistBundle each take a parameter called m_bundleName. Elsewhere the m_ prefix marks instance fields like m_size, m_bundleSizeLbl and m_bundleStateLbl. Inside FillExistBundle, for example, the call to AssetbundlesManager.Instance.IsBundleUpdated(m_bundleName) reads as if it uses a field. In fact it uses the argument. If the class also declares a real m_bundleName field, which I should still check, the parameter hides it. A later edit could then easily pick the wrong one. I'll rename the parameter to bundleName in all three methods and update every use inside their bodies: the Equals and Contains checks, the Substring that builds the "Episódio " label, and the IsBundleUpdated call.

This is a local rename only. The signatures keep the same types and positions, so callers that pass arguments by position don't change. I should still search for any caller using a named argument like m_bundleName:, because that would no longer compile. FillNoExistBundle apparently doesn't read the parameter in its body, so there only the signature changes. Other files are getting similar renames, such as _episodeBundle and the GetBundleName parameter, so I'm keeping this one mechanical. No test should need to change. The same bundle names should still map to the same labels, for example "essentials" to "Básico" and names containing "intro" to "Introdução", and the updated or outdated state should still display as before.